When a portal contact is transferred onto an AE contact record, the portal's values are often lost. A freshly created contact row comes out with zeros and empty strings in every field, even though the portal row held real data. When an existing contact is updated from a portal row that has some blank fields, the transfer can fail outright instead of filling those fields. Each field should take the portal value when the portal has one, and a default (0 or "") when the portal field is null. Contacts submitted through the portal need to arrive intact.

TransferPortalAEContactToAEContact walks every column in turn: lngFKLUTitle, lngContactType, the name, email, telephone, company and address strings, lngFKCompany, lngWPKAEContact and lngenmPortalRowStatus. For each one it asks whether the target rdrAEContact holds null. If it does, the target gets 0 or "". If it does not, the target gets the portal's typed value. The doc comment describes exactly this. It presents the behaviour as a guard against DBNull in the typed getters.

The check is on the wrong row. The typed getter that can throw StrongTypingException is the one being read, which is the portal's. The target is only being written to. Testing the target gives two failures. First, a new tblAEContactRow has nulls everywhere, so every column takes the default and the portal data is thrown away. Second, an existing contact with a value in a column, paired with a portal row that is null there, sends the code down the copy branch. Reading rdrAEContactPortal's property then throws. That exception ends inside the try, and the rest of the columns are never transferred.

The fix is to test rdrAEContactPortal.IsNull with the same column name in every condition and leave the assignments as they are. The result is: a null portal field gives a default, and otherwise the target takes the portal value. That still keeps the target free of DBNull, which was the stated aim.

The code suggests a couple of other options. One is to skip the assignment when the portal is null and leave the target as it is. But a new row would then keep DBNull, and later typed reads of the contact would throw. Another is to test both rows. The target's null state has no bearing on whether the read is safe, though, so that only adds noise. Swapping the row in each condition is the smallest change that matches the intent. The column list and the default for each type stay the same.

The same inverted test appears in the beneficiary transfer, where booleans default to false, and in the pension fund transfer. Both get the identical correction and an updated summary, so the three stay consistent. Other portal transfer methods probably follow the same template and still need checking. I also rewrite the summary here so it describes the portal-side check. The inline note on lngenmPortalRowStatus says it follows "the same null rule", which stays true once the rule is corrected. Any column added later still needs its own pair, as the beneficiary comment warns.

A test should pin down three behaviours. First, a fully populated portal row transferred onto a new, empty contact row carries every value across, including lngWPKAEContact and the row status. Second, a portal row with null strings and null integer keys gives "" and 0 on the target without throwing. Third, an existing contact with values in every column, fed a portal row with some nulls, has those columns reset to defaults and the rest overwritten. In all three cases the method should return true. Similar cases for the beneficiary and pension fund transfers would protect the sibling fixes, including the false default for blnPensions.